Several order-list behaviours have no tests. The list should show an order's hire period from the earliest start to the latest end of its lines, and a text line with no dates should not pull either end to an empty value. The "return overdue" fast search should list a handed-out order only from the day after its end, not on the day it ends. A quotation printed from the quotation list should end its terms with the expiry date saved in the quotation window. Each of these needs a test so it stays fixed.

The quotation test already saves a quotation and checks that `ExpTS` is not zero. It never checks what the user gets from that value. The main place it shows is the printout made from the quotation list. I want the test to open the quotations folder through `Finance.Printing.ClickFolder` (folder index 5 on `treeViewOrdersFolders`), run the fast search, select the single row in `_listViewContent`, and print it with `PrintObjectFromListView`. The printed text, after `TrimEnd`, should end with a space followed by `DateTime.FromFileTime(order.ExpTS).ToShortDateString()`. Requiring the leading space means the date has to stand alone as the last word of the terms, not be glued to other text. Reading the date back from the saved order rather than computing it keeps the test independent of the default expiry period.

For the list period, the current helper lambda builds every order with one hired line, so it cannot show whether a dateless line spoils the period. I will add a second line to each order: `Typ` set to `EnumOrderLineTypes.InfoLine`, titled "A text line", with `Qnt` 1, `OLIndx` 2, and no `Start` or `End`, so both are 0. If the list took the minimum over all lines, the start column would come from that 0 and no longer match the hired line's start date. Subitems 7 and 8 should still hold the hired line's start and end. I will also reword the comment so it says the period comes from lines that have dates.

I will move the end date of the handed-out order from two days ahead to today. That order then does two jobs. It still checks the period columns, now yesterday through today. It also sits exactly on the boundary for the overdue search. The earlier fast searches are unaffected. "Handed out today" (5) still finds it because `DisT` is now. "Not handed out" (7) and index 10 still return only the waiting order, and the closed orders (9) return none.

The overdue case needs one more order that is clearly late. I will add it at the very end of the test so the earlier row sets do not change: item 2, number "10002", running from three days ago to yesterday, handed out. Fast search index 3 should then return only that order's number. The handed order that ends today must not appear. If the comparison counted an end of today as already overdue, or compared full timestamps against the current time, it would show up. The waiting order is excluded because it has not been handed out. The new order also carries the text line, so a dateless line must not be able to make an order look overdue either.

A few things still need checking. The production code probably has to change for some of these assertions to pass, and I need to look at how the list computes the period, how the overdue filter compares dates, and where the quotation print gets its terms. The `rows()` helper sorts by number, so the assertions do not depend on row order. Only `SubItems[2]` is compared, which is the element number fetched through `GetOrder`.

The tests should pin down four things. Dateless lines do not count toward the period. Overdue starts the day after the end, never on it. The printed quotation ends with the saved expiry date. The existing fast-search results stay the same with the extra text lines present.